The news/picture add-and-edit page builder in the HdhContent namespace still refers to the old helper classes: the site-function loader, the message and error text holders, and the static data-lookup helper. The rest of the project has been moved onto the renamed Beltedor-prefixed classes and the HdhDataGet helper, so this file no longer lines up with the admin pages and the shared code. It probably will not compile. I want it brought in line with the rest of the project so that the page still renders its template, mobile-template and member-review sections exactly as before.

NewsPicAddModi builds the whole add/modify form into a StringBuilder. At the top it creates a site-function loader (GetHdh), calls SetBoolWebSiteFunction on it, and creates an error-text object (HdhAllCw) and a label-text object (HdhAllXm) whose members, such as _xm.Qxz, go into the option lists. Further down, three conditions read configuration through the static HdhGetData.GetCsYn and HdhGetData.GetCsbData. The first condition decides whether the template selection is shown ("donforpagetemp" or the top-permission check). The second decides whether the mobile-template select appears ("donformobilesite" equals "y"). The third decides whether the member/auto-review block is emitted ("donformemberartic" or "donforhdhzdshysh").

The need here is consistency with a rename across the project. The other admin pages already use GetBeltedor, BeltedorSetXm, BeltedorAllCw and HdhDataGet in the same roles, with the same calls: SetBoolWebSiteFunction, GetCsYn, GetDirData and so on. So this file should do the same mechanical swap. The old names most likely no longer exist, and keeping this file on them would break the build. I could add aliases or keep thin wrappers with the old names, but the sibling pages simply switched over, and a second set of names would only drag the split along. I keep the local variable names _hdh, _cw and _xm so that every later use in this long method stays untouched.

The substitution has to be exact. HdhAllXm maps to BeltedorSetXm, not to some "BeltedorAllXm", and HdhAllCw maps to BeltedorAllCw. The static helper becomes HdhDataGet, not a Beltedor name. HdhAdminPub, HdhAdminMain and HdhStruct keep their names, as the other pages show. I still need to search the rest of this file for any HdhGetData, GetHdh or HdhToLabel references outside the spots I know about. I also need to check that the members this method reads, such as Qxz on the label class, exist on the renamed types.

Nothing about behaviour should change. The same configuration keys are passed and the same comparisons are made, including == "y" for the mobile site. A test should render the add and modify forms with "donforpagetemp", "donformobilesite", "donformemberartic" and "donforhdhzdshysh" each switched on and off. It should confirm that the template section, the mobile-template select and the member-review block appear under the same conditions as before, and that the label text, such as the "--Qxz--" option, is still filled in.